The migration that makes IsAccountingRelevant a non-null boolean on WpDocuments and WpDefaultDocuments currently drops and re-creates the column, so every flag users have already set is wiped. The migration should keep existing values. Rows that have no value yet should become false. The end result should match a freshly added NOT NULL boolean column, including a default of false for new rows.

Today Up() calls DropColumn on both tables and then AddColumn with ModelDataType.Boolean and nullable false. The comment above those calls admits that all existing IsAccountingRelevant values are lost. Re-creating the column was probably the simplest way to get a NOT NULL column with a default, but it throws away user data. I'd rather alter the column in place with ChangeColumn, using the same type and nullability. Two things have to happen around that call. First, NULL rows have to be set to 0 before the column becomes NOT NULL, or the ALTER fails on existing data. Second, ChangeColumn probably doesn't add a DEFAULT constraint the way AddColumn does for NOT NULL columns, so I add DEFAULT 0 myself with ALTER TABLE ... ADD DEFAULT 0 FOR. That syntax is SQL Server specific. I should check whether this migration ever runs against another database engine.

Down() should still be checked to make sure it reverses the new shape, including the default constraint. A test should run Up() on tables holding true, false and NULL values. It should then confirm that true and false survive, NULL becomes false, the column rejects NULL, and an insert without the column stores false.